In the game tests, the code that reads each money-making job's rank and cost from the UI is copied out in full at every place it is used. It builds the same "Content/MakeMoney/<job>/Rank/Number" and "/Cost/Number" paths and reads them job by job. Any change to those paths or to the order means editing every copy. I want the tests to get these values in one shared way, so each assertion only names the jobs it checks.

In GameTests, two assertions check the rank and cost of several jobs at once. One covers Beg, Pick, Work and Shop near game start. The other covers Pick, Work and Shop after gold runs out. Both build an inline array of job names and call SelectMany. For each job they yield Text of the Rank/Number path and then Text of the Cost/Number path. The expected arrays depend on that interleaving: rank first, cost second, in the order the jobs are given. The logic is the same in both places and only the job list differs. That duplication is what I want to remove.

I'll add a small private static helper next to the existing Gold() and N() helpers. It takes the job names as a params string array and returns the same flattened sequence of rank and cost text for each job, in the order given. Using params lets each call site just list its jobs, which reads almost like the expected values beside it. I'll keep it returning a lazy IEnumerable, as SelectMany does now. Assert.Equal enumerates it on the spot, so the UI is still read at the moment of the assert, just as it is today. The expected arrays stay untouched. The two existing assertions are themselves the check: they must keep passing with the same values, which confirms the helper keeps the rank-then-cost order and the per-job order. Other places in the file that read a single job's rank directly, such as the Pick rank after a failed upgrade, don't fit the pairing and stay as they are.